The data repositories talk to the shared connection factory in several different ways. Some open connections with `Create()`, some with `CreateConnection()`, some with `CreateOpenConnection()`, and some with `GetConnection()`. The command timeout is read as `CommandTimeout` in some places and `CommandTimeOut` in others. This makes the repositories hard to read side by side, and a factory substitute for tests has to satisfy every variant.

I want one consistent way for every repository to get a connection and its command timeout. Queries must keep the same behaviour and use the same timeout value as today.

This visit-card repository already opens its connections through `_connectionFactory.GetConnection()`. Every Dapper call in it still reads the timeout from the `CommandTimeout` property and wraps it as `new int?(...)` before passing it into `Query`, `ExecuteScalar` or `Execute`. Those calls cover `Search` with and without search info, both branches of `SearchExtended`, both branches of the count, the update, and the batch execute that returns Dapper's affected-row count.

The neighbouring repositories are less consistent. The message repository calls `Create()`. The position repository calls `CreateOpenConnection()` and reads a differently cased `CommandTimeOut`. The report-subtitle repository calls `CreateConnection()`. The real problem is that the factory surface has grown several spellings for the same two things, and each repository picked a different one. I am settling on `GetConnection()`, `GetOpenConnection()` and a `GetCommandTimeout()` method, and updating every caller to match.

I am making the timeout a method rather than keeping the `CommandTimeout` property, even though this file already uses that property. The reason is the naming. With `GetConnection` and `GetOpenConnection` as the access pattern, a matching getter reads uniformly. It also removes the casing ambiguity between `CommandTimeout` and `CommandTimeOut` instead of making me choose one of them. A method also leaves the factory free to read the value from configuration on each call, although I don't need that now.

In this file the change is purely mechanical. I keep the `new int?(...)` wrapping exactly as it is, because it is harmless and keeps the edit minimal. That wrapping only compiles if `GetCommandTimeout()` returns a plain `int`, so the factory's method has to be declared that way. The other repositories pass the result directly into Dapper's nullable parameter, which works with an `int` return as well. The SQL text, the parameter objects and the `CommandType.Text` arguments stay as they are. The batch path still passes `null` parameters and returns the affected-row count, so callers see no difference. The only behavioural risk is if `GetCommandTimeout()` returns a different value from what the old property returned. I will check that it reads the same setting.

Beyond this file and the three neighbours, the connection factory's interface and implementation need the new members. So does every other repository that still uses `Create`, `CreateConnection`, `CreateOpenConnection`, `CommandTimeout` or `CommandTimeOut`, plus any test doubles or mocks of the factory. I still need to search the whole solution for those names rather than assume the visible repositories are the only users. If the old members are removed from the factory, the compiler will flag any caller I miss. Leaving the old members in place would hide stragglers.

For tests, the most valuable check is that the factory's `GetCommandTimeout()` returns the configured timeout, the same value the old property produced. Connections from `GetConnection()` and `GetOpenConnection()` should also keep their previous open or closed state. A factory fake that returns a distinctive timeout lets a repository test confirm the value reaches the Dapper command. Beyond that, the existing repository tests for search, count, update and batch execution should pass unchanged, since none of their SQL or parameters move.